The billing UI tests cannot yet cover reports and set-offs across more than one firm. Adding a firm through the firms master is written out by hand in two tests. Setting a receipt off against a bill is wired to the one shared client, receipt and bill with fixed amounts, and always uses the first firm. The report driver can only confirm the options dialog exactly as it opens. Tests that need a second firm's adjustment, or a report run with chosen options, would have to copy that code again. The helpers should accept these choices so those tests stay short.

The test class drives the billing forms through the UI. MakeAdjustment first makes sure the shared receipt exists. It then sets the current client to sCly and opens FrmBillRcptAdj. It double-clicks the sRcpt row in dgvReceipts and the sBill row in dgvBills, then types 7000, 840 and 160 into the new dgvAdj row. It saves, puts back the previous client and stores the resulting BylRcpt_Adj in sAdj. All of that is bound to the static shared records. The firm is whatever the form selects when it opens. So a test that wants an adjustment for another client, bill, amount or firm has nothing to call.

I'll split it. MakeAdjustment keeps its sAdj guard, its MakeReceipt call and the lookup that fills sAdj. The form work moves into SaveAdjustment, which takes the client, receipt, bill, the three amounts as strings and an optional firm name. When a firm is given, it is chosen with Firm before the receipt grid is touched. I expect the grids list that firm's receipts and bills, but that still needs checking. The lookup of the saved row stays in MakeAdjustment, because only the cached shared case needs it. Other callers can query BylRcpt_Adj themselves with whatever key fits. Save-and-restore of CurrentClient stays in a try/finally as before. It still restores only when the earlier client was not null.

Firm now takes the box name as an optional parameter, defaulting to "cmbCo_Ctr". Existing calls keep their behaviour, and forms whose firm combo has another name can use it too. I keep FindStringExact. If the name isn't there it returns -1, so SelectedIndex becomes -1. That edge already exists and I'm leaving it alone.

Report gets an optional Action<Form> pOptions. It runs inside the handler after the form is known to be a FrmRepOptsBillg options dialog and has just entered the confirmed set. It runs before Ok is found and the click is queued. So the options are set on the dialog's own thread, which the handler probably already runs on, ahead of the deferred PerformClick. A dialog that refuses Ok and shows up again won't get pOptions a second time, because lConfirmed.Add returns false for it. That matches the current close-on-next-round behaviour. A null pOptions leaves every existing call unchanged.

Creating a firm is written out twice. One test adds "BL SECOND FIRM" and the cash-firm test adds "BL CASH FIRM" with a customer code and the Cash choice. SaveFirm opens FrmMstBylCo from mniMstBylCo, clicks btnNew, fills the name, address and telephone, and lets an optional Action<FrmMstBylCo> fill anything else. Then it saves and closes. The cash firm had its own address "3, Third Road" and telephone "(000) 3"; it now gets the common "2, Second Road" and "(000) 2". Nothing I know of reads those fields, though it is worth a quick check. Its extra fields go through pMore.

What the tests should pin down: the shared adjustment still comes out as 7,000, 840 service tax and 160 cess for sRcpt and sBill. The second firm still gets a Co_Ctr greater than 1. The cash-firm flow still saves its bill, receipt and TDS set-off. Once new tests use the per-firm adjustment and report options, they should check that the adjustment lands under the named firm's Co_Ctr. They should also check that options set through pOptions change what the report shows.